Clicking the scroll bar track near the bottom of the feed leaves the bar at its end but scrolls the feed list past its last item, leaving empty space. A page step near either end should stop the list exactly where the bar stops.

In the Value setter of ScrollBarControl, the stored value myValue can differ from the incoming newValue. It is probably clamped to the bar's range. The event is guarded by comparing oldValue with myValue, but ScrollChanged is then raised with newValue. A track click that pages past the end therefore leaves the bar at Maximum while listeners get the overshooting number, and the feed panel moves further than the bar shows. The fix is to raise the event with Me.myValue, so listeners always get what the bar actually holds. I prefer this to clamping in each listener, because the bar already owns its range. The same mismatch probably affects paging past zero, and this change covers that too.

The window test should set the bar to Maximum minus 30 and click the track near its bottom edge. It should then assert that bar.Value equals bar.Maximum and that pneFeed2's Top equals the negative of Maximum. This pins down that the list stops where the bar stops.